The SQL-backed enumerable can be walked only once. It hands back the same enumerator on every call, so a second foreach or LINQ pass continues from the used-up state. Each enumeration should start fresh, and the enumerator should clean up its connection when disposed.

Right now DataManagerSQLEnumerable builds a single MyEnumerator in its constructor and stores it in the read-only Enumer property. GetEnumerator returns that one instance every time. After a first pass the enumerator is finished and still holds its SqlConnection and SqlCommand, so later passes see nothing or broken state. Two loops over the same enumerable at once would also share one cursor. I could call Reset inside GetEnumerator, but that still shares one object across callers. So instead the enumerable stores only the connection string and SQL text, and GetEnumerator builds a new MyEnumerator from them on each call.

Because foreach disposes any enumerator that implements IDisposable, I'm adding that interface to MyEnumerator. That way a loop that exits early via break or an exception can close its own connection and command. The Dispose method still needs writing. It has to close the command and connection, if present, without failing when nothing was opened, and a second call should do no harm. A test should check two things. First, enumerating twice gives the same rows both times. Second, two enumerators from one instance are separate objects.